The main menu form MMS010F010 no longer builds against the current shared libraries. clsSysMst, which provides logging, is now in the TELREMEX namespace instead of XCM. Its log level enum also no longer has a member named DEBUG. Every debug trace in the form (load, closing, the Access and .NET launch buttons, the Access form thread and its end invoker, and the tab change handler) points at names that are gone. The form should compile again and keep writing the same messages at the same debug level, matching the other forms being updated.

Today the form brings in logging through a file-level import of XCM.clsSysMst. That import lets the handlers call log(logLevel.DEBUG, ...) with no qualifier. The shared pieces this form relies on now come from TELREMEX. The form already declares cwcEnv as TELREMEX.clsEnv, and the related forms I'm updating are switching clsSysMst, clsDB, frmBase and clsConst from XCM to TELREMEX. The log level enum has renamed members: DEBUG becomes DBG, and in other forms INFO becomes NRM. So in this file both the import and every debug call now point at names that no longer resolve.

The cause is the namespace move plus the enum rename, not any logic in the form. I'll point the import at TELREMEX.clsSysMst and change each logLevel.DEBUG to logLevel.DBG. That covers MMS010F010_Load, MMS010F010_FormClosing, btnAccess_Click, btnNet_Click, execAccessFormThread, endAccessFormInvoker and tab001MMS010F010_SelectedIndexChanged. This form has no INFO calls, so only the debug rename applies here. The function names and Japanese message texts stay exactly as they are, so log output stays comparable before and after.

I could instead fully qualify each call as TELREMEX.clsSysMst.logLevel.DBG, as a couple of the other files do. But this file already depends on its own import for short names, and the other menu-style forms keep the import. Fixing the import once and keeping the short logLevel.DBG form touches the least and stays consistent. I don't want to keep a separate XCM reference just for logging, because the point is to stop depending on the old location for clsSysMst.

For edge cases, btnAccess_Click and btnNet_Click build their message from sender.text through late binding. That is unaffected, since only the level argument changes. I'm assuming DBG is the same severity DEBUG was, so the configured threshold still filters these messages the same way. That mapping probably is one to one, but I should confirm it in clsSysMst. The file also imports BRIVIVEL and uses clsCom unqualified, and that still needs a check that it resolves after the move. Some other forms still import XCM.clsCommon or XCM.clsComFnc. Whether those stay in XCM needs a look, and that isn't part of this form's fix.

For tests, the first check is that the project compiles with no unresolved references in this form. Beyond that, opening the menu should write "画面ロード START" under MMS010F010_Load at debug level. Switching tabs should log the tab-change message. Clicking an Access button and a .NET button should each log the button caption with the expected text. Closing the form should log "フォームクローズ". A debug-level log setting should still show all of these, and a higher threshold should still suppress them.